Subtracting a PowerSelection from another selection gives the wrong answer. Today "other - sel" returns the same result as "sel - other", as the code comment itself admits. It should remove the power selection's current items from other, so scripts that subtract selections get the expected set.

The two subtraction operators on PowerSelection both wrap sel.CurrentSelection.Items in a Selection and then subtract other from it. That makes the ISelection-minus-PowerSelection overload ignore its operand order, and the comment on the first overload even documents this as if it were intended. Subtraction isn't symmetric, so callers writing "other - sel" silently get the reverse difference.

I'll change only the second overload so it computes other minus the wrapped Selection, keeping the wrapping so it still uses only the current relation's items and not the whole filtered list. I also need to rewrite the comment to say each overload keeps its operand order. The first overload is already correct. This probably relies on an ISelection minus Selection operator existing on Selection or ISelection, which still needs a look. A test should check that "other - sel" and "sel - other" differ when the two sets overlap only partly, and that only current-relation items are removed.